The page renderer's image, form-field and text-clip code is hard to read and maintain. Points are held in a type called `vh` with coordinate fields `brel` and `brem`. Path transforms use `vg` with methods `qfa`, `qfe`, `qfh` and `qfi`. Form-field flags are `ux`, the point-to-PointF conversion is `qfp`, and the rendering failure exception is `qr`. Nobody can tell at a glance which field is X and which is Y, or what each transform call does. The helper types should carry descriptive names. Rendering behaviour and output must stay exactly the same.

In this renderer, image placement and form-field backgrounds handle quadrilateral corners as arrays of `vh`. The corners come from `rbe(item)`, `rbf(item)`, or a unit square mapped through `transform.pss`. The code scales `brel` by `ScaleX` and `brem` by `ScaleY` plus `PageOffsetY`, rotates the points about the midpoint of corners 0 and 2, normalises them against the min/max bounds, and feeds them to `DrawImage` or `FillPolygon`. Nothing in the logic is wrong. The trouble is that `brel` and `brem` give no hint which axis is which. The same holds for `qfp`, for the `vg` methods `qfa`, `qfe`, `qfh` and `qfi`, and for the enum `ux`. Anyone reading the rotate-then-normalise blocks has to work out the axes from usage, for example `brel` paired with `ScaleX` and `PointF.X`.

The fix I want is a pure rename. The point type becomes `LayoutPoint` with `X` and `Y`, and its conversion becomes `ToPointF`. The path transform becomes `PathTransform` with `Rotate`, `Translate`, `Scale` and `ToMatrix`. `ux` becomes `FormFieldFlags`, and `qr` becomes `RenderingException`. I considered wrapping the old types with descriptive extension methods or properties. That would leave two names for every concept and would not fix the field names, which are what make the corner code unreadable. I also considered replacing the point type with `PointF`, but that would change precision. The corners are computed in doubles, rounded through `ImageUtils.DoubleToInt`, and only cast to float at the last step. Switching types would alter output, so the existing struct keeps its double fields and gets only new names.

Each of these types must keep its shape. `LayoutPoint` probably has to stay a mutable struct, or at least keep settable fields. The code writes `corners[index].X -= offsetX` and `corners[index].X *= clippedWidth / boundsWidth` in place on array elements. That works if X and Y are fields, and also if they are properties, because array elements are variables. If it is a struct, turning the fields into properties would still compile for array elements. It would silently break anywhere a copy is mutated instead, so I keep them as fields. The constructor argument order, X then Y, must match `new vh(0.0, 1.0)` exactly for the unit-square corners. The same applies to the `ImageUtils.oxh(rectParts[0])` and `oxh(rectParts[1])` pair in the image-item filter.

`PathTransform` keeps the same `MatrixOrder` semantics. The text-clip path prepends a rotation only when `textMatrix.brcz` is nonzero, appends the translation by `drawX` and `drawY + PageOffsetY`, and prepends the scale. The order of those calls must not move, because matrix composition order decides the glyph placement. `FormFieldFlags` must keep the same underlying values for `Multiline` and `Password`, since `item.pye` is masked against them. `RenderingException` must keep the `(message, inner)` constructor used when image loading fails, and any catch sites elsewhere that name `qr` need updating.

These types are probably referenced outside this file. The transform's `pss` method, which maps a point through the matrix, and other renderers or layout classes likely use `vh`, `vg`, `ux` and `qr`. Every reference in the project needs updating in the same pass, including any that use the types through reflection or serialization, which I still need to check. Untouched names such as `brgu`, `brgv`, `brda` and `rbe` stay as they are for now to keep this change focused.

For tests, the strongest check is render equivalence. Rendering a set of pages with rotated images, clipped images, text fields and clipped text should give pixel-identical bitmaps before and after. It is also worth pinning down small facts. `LayoutPoint(a, b)` should yield `X == a` and `Y == b`. `ToPointF` should cast both coordinates to float. A `PathTransform` built with rotate, translate and scale should give the same matrix elements as the previous sequence. The `FormFieldFlags` members should keep their numeric values.